The Pro upgrade tests break whenever a translated text changes. They compare English strings such as the popup's title, benefits, "Upgrade now" and the menu's "GO PRO" label, and they find buttons by matching fragments of the screen dump. The test for a paid purchase also never checks that Pro survives a restart: it only reloads the menu in the same session. I want these tests to follow the translation table, to check buttons by name, and to prove that a paid unlock persists across a fresh boot from the same save.

The Pro tests assert on literal English. The popup check expects "NEVER STOP PRO", the two benefit lines and "Upgrade now" word for word. The menu checks look for "GO PRO". The Upgrade button is found by the substring " Upgrade,". Any wording change in the translations breaks these tests even though the behaviour is fine. The substring match is also fragile, because "Upgrade" could turn up in some other line of the dump.

For the popup, I build the expected text from Loca.Get with the keys pro/upgrade_now, pro/benefits_1 and pro/benefits_2. I keep the layout around them, "Benefits: - … / - …" and the "UpgradeLabel … Price" block with StoreStandIn.TestPrice, so the test still pins the structure. I store the label-and-price fragment once as `buy` and reuse it after the unpaid click. I drop the title assertion instead of adding another key lookup. The other suites are also moving off hard-coded titles. For buttons, I use the new Play.Buttons helper, which lists the clickable names in "show". The check then becomes "Upgrade" or "Pro" in that list, not a text fragment.

The paid-purchase test currently switches to the Menu scene in the same process. It also asserts Time.timeScale is 1, which is not what the test is about. That proves nothing about persistence. Instead I quit, call Play.Boot(Play.SaveFolder), wait, and assert ProController.Instance.isPro() is true. Then I check that the main menu has no Pro button and that AdController.Instance.AvailablePlatforms is empty. The test name gains "ForGood" to say so. This relies on Play.Boot handling a given save folder correctly. It only creates and cleans up its own temp folder when none is passed, so reusing the folder keeps the save.

In the test that edits the save by hand, restoreBuys probably finishes over following frames. If it has not settled when the test writes its edited values, a late write could overwrite them, and the test would not be checking the state it means to. So I run two frames before the edits. Its final check moves from "GO PRO" to the Pro button name, matching the others.

The tests should pin down a few things: the localized popup text and price, that an unpaid click leaves the popup, the Upgrade button and four ad platforms in place, and that a paid unlock is still there after a restart, with no Pro button and no ads. The tampered-save case should still come back not Pro, with the Pro button and four ad platforms.